The notes job places associative notes at the start and end of each selected bar, beside the bar end and offset by half the note plus the bar diameter. That placement should depend only on the view and the bars, not on how the drawing window happens to be zoomed or panned. Today it is only checked with the window showing the whole sheet. When the window is panned so that its edges lie at positive sheet coordinates, the notes must land at exactly the same points. Users pan routinely, and notes that drift with the window are wrong on the sheet.

NotesJobPutsAssociativeNotesAtBarStartAndEnd runs the job once on part 101 with fixed form settings: no symbols, notes for rebars, a 3 in textBox5, start at top inside and end at bottom outside. It expects two marks on C1 for object 12, at "150 154 0" and "3850 -34 0". The sample model leaves the drawing window on element 100 at its default, which covers the whole sheet. So any code that reads the window extents only ever sees a window whose edges straddle or sit at the origin. An assumption like "the window's lower-left corner is the sheet origin" would pass unnoticed. I suspect the placement path, probably the check for which way an end segment points out of the view, mixes window coordinates with sheet or view coordinates somewhere. I still need to trace where windowMin and windowMax are read and make that code use them as an offset, not as absolute positions.

I'd rather not add a separate test for the panned case. The expected points are the same in both cases, and that invariance is the actual claim. So I loop the same test body over two window states. The first is a pair of nulls: SetAttributeValue with null removes the attribute, so this reproduces the default whole-sheet case and keeps the existing coverage. The second is windowMin "30 110" and windowMax "450 407", which puts both edges at positive sheet coordinates.

The model setup lambda has to grow from a single Select call into a block that also sets the two attributes on Sample.Id(m, 100). The form lambda and the asserts move inside the loop unchanged, and model is declared per iteration so each run checks its own output.

The test should pin down that the object ids and the exact mark points match across both windows. That includes the outside-pointing end segment, whose note sits below the bar end at a negative y. If the fix is wrong, that is the coordinate most likely to shift or flip.